Two lookup methods in the document service quietly discard unexpected errors. When a folder or file lookup fails for any reason other than a count mismatch, the caller gets back an empty or partial result set instead of an error. A purge loop also deletes resources whose status says they should be skipped. Failures should surface, and only eligible resources should be purged.

In the folder and file lookup methods, the catch block turns an exception whose message is "FOLDER_COUNT_MISMATCH" or "FILE_COUNT_MISMATCH" into a DocumentException carrying OBJECT_NOT_FOUND or FILE_NOT_FOUND. Any other exception falls through to `return results`, so the caller treats a real failure as success. I am adding a bare `throw;` after the mismatch check, not wrapping the error in a new DocumentException. That keeps the original exception type and stack trace, and I don't have to choose an error code for failures I can't classify. The count-mismatch mapping stays as it is. Callers that counted on getting a result back after an unexpected failure will now see the exception, so I should probably look at them.

In the purge loop, each resource goes through the size-then-delete block no matter what `psts.Code` is. I am skipping the resource with `continue` unless the code equals 1. That means a skipped resource neither adds to the reported size total nor gets deleted. The check sits inside the try, before the size read. Tests should pin down three things: a non-mismatch exception propagates out of both lookups, a mismatch still maps to its not-found code, and resources whose status code is not 1 are left alone and excluded from the total.